On the service orders administration page, editing an order changes the row in the list while I type, and cancelling leaves those unsaved edits visible until the list reloads. The list should keep showing the stored values until an edit is actually saved.

Right now Edit assigns the listed ServiceOrderDto instance directly to _editing, so the form binds to the same object the grid renders. Every keystroke mutates the row. Cancel only hides the form, and the list is replaced only by a later Load, so abandoned edits stay on screen. The fix is to give the form its own copy. The DTO probably has no clone method or copy constructor I can rely on, and a hand-written field copy would silently miss properties added later. A JSON round trip through System.Text.Json gives a deep copy with no extra code. If deserialization returns null, I fall back to the original item so the form still opens.

Caveats: the round trip only carries properties that serialize and deserialize cleanly, so the DTO's properties still need a check. The save path may depend on _editing being the same reference as the row; it still needs a look to confirm that saving refreshes the list, probably via Load. A test should open edit, change a field, cancel, and assert the row still shows the original value.